The GB 50017 brace splice plate tensile rupture check reports a capacity that is far too high whenever the bolt group has more than one row. The gross area used for the net section grows with the number of bolt rows, so a single plate with three rows is credited with roughly three plates' worth of steel. The rupture capacity should instead come from the net section of the actual plate or plates: plate width times thickness, times one or two plates, less the bolt holes across that section. An unconservative rupture capacity can pass a splice that would fail.

The splice plate net area is computed by passing a gross area and a hole deduction to `GetSectionNetArea`. The gross area is currently `tp * Width * nrow`, while the deduction uses `GetNofHoles()` holes of diameter `d` from `BoltHoleDimension`. The comment right above it says the hole count doubles for a double connector, so the deduction is counted per plate. The gross area, though, is scaled by the number of bolt rows, which has nothing to do with how many plates carry the load. With a single plate and `nrow` of 3, the gross area is three times the real one, and the rupture capacity is badly inflated.

The fix is to scale the gross area by the number of plates, `GetConnectorNumber()`. That is one for a single splice and probably two when the splice is double-sided, which matches how `GetNofHoles()` already doubles. I don't want to change the hole count or the `GetSectionNetArea` signature. The deduction side already follows the per-plate logic the comment describes, so only the multiplier is wrong. When `nrow` is 1 and there is one plate, the old and new values agree, which is probably why this went unnoticed. It also means a test has to use several rows to expose it. Other places that build splice areas from `nrow` probably deserve a look for the same mistake, but this file only needs the one change.

For the test, I'll drive the real GPlateCBB design through the registry using an HW200 brace and one 10 mm Q235 splice plate with 3×3 M20 bolts, 70 mm spacing and 40 mm edge distances. I'll then read the `ConnectorBeamTensileRupture` capacity. The plate width should come out as 2·40 + 2·70 = 220 mm, probably via `Width`. The hole is an M20 with d + 4 = 24 mm, and three holes cross the section. That pins the expected value to 0.7 · 370 · (2200 − 720), following GB 50017-2013 7.1.1-2.

The test pins the whole chain: the plate width, the hole diameter, the number of holes deducted, f_u for Q235, and the 0.7 factor. If any one of them drifts, the exact comparison to three decimals fails. A double-plate case would be a natural follow-up, to confirm that the gross area and the hole count both double together.